Tests that need a scene with every measure already placed have no way to get one. Working out which measure and view a list step selects happens inline in the driver's step loop, next to the tour-or-length choice of marker placement. Tests need this reusable so they can run the whole list in one call.

Right now the step loop in Program finds the measureTable row whose steps array contains the step. It takes the view as that step's index inside the row's steps, cast to ProfilView_Type, and uses steps.Length as the view count for PrintMeasure. It then picks PlaceTour or PlaceLength from isTour. A Session helper that walks every step would have to copy both pieces of logic. So I'm putting the lookup in Scene, since Scene owns measureTable, and having it return name, isTour, view and view count together. I'm also folding the placement choice into one Place entry point and making PlaceTour and PlaceLength private.

The view is still the index within the row. The first step of a measure is therefore Front and the second is Side, just as before. Array.Find returns a default tuple if no row holds the step, so the lookup relies on every step from 1 to StepCount being listed. That needs a look. Calibrate switches to Place with isTour false, and the TourPoignet retry goes through Place too. A test should check that MeasureAll through the last step places every measure and leaves the engine without exceptions.